When the jumper in the catch game moves, it ends up in the wrong spot if its parent (for example a shelf) is offset from the scene origin. It should arrive at the target relative to its parent, the same coordinates the bounds check uses, so it lands where it was meant to.

The jumper checks the target `pos` against `range` and then calls iTween.MoveTo with just "position". By default iTween reads that as a world position. So when the jumper sits under a parent that is not at the origin, it moves to a world point. The target, and probably the `range` it was checked against, are meant in the parent's local space. The result is that the object lands offset by the parent's position. The simplest fix is to pass "islocal" true in the same hash. I prefer that to converting `pos` with the parent's TransformPoint, because iTween already supports it and it keeps the tween in local space for its whole length. The bounds check, the anime speed scaling and goToComplete stay as they are.

A test should nest the jumper under a shelf at a non-zero offset, such as (50, -100), and trigger a move. It should then assert the jumper's localPosition equals the intended target. With the default world-space tween this assertion would be off by the shelf's offset.